Thermo-cycling log files sometimes have jumbled contents: the metadata header lines (serial number, release, tag and CSV column header) for a chip can end up interleaved with or after the first CSV data rows, because the monitoring loop and the writer task start before the headers are written. Each chip's file should always contain its complete header first, followed by the data rows. Also make the trace error calls treat the message as plain text, not a format string.

Right now the headers are written from `_chips.ForEach(async c => ...)`. `List.ForEach` takes an `Action`, so the async lambda becomes async void. Each chip's `CreateFile`/`WriteLineAsync` chain returns at its first await and is never observed. Execution then moves into the try block while header writes are still pending. Meanwhile `_taskWriteDataInFile = WriteDataInFilesAsync()` is already running and can write queued CSV rows into the same `c.File`. That produces misordered output and can mean concurrent writes to one stream. An exception in a header write would also escape as async void instead of reaching the surrounding handlers. Replacing it with a plain `foreach` over `_chips` makes the awaits belong to the enclosing async method, so every header is fully written, chip by chip, before the loop that enqueues rows begins. I could use `Task.WhenAll` over the chips to write headers in parallel, but files are per chip and the header is small, so sequential is simpler and avoids concurrency questions. The writer task still starts before the headers, which is probably fine as long as nothing is queued before the loop runs; that still needs a look in `WriteDataInFilesAsync`.

Separately, the two `Trace.TraceError` calls pass an interpolated string as the format argument. An exception message containing braces would then throw `FormatException` inside the catch. Passing "{0}" as the format and the message as an argument fixes that; `ex.StackTrace` remains an unused extra argument. A test should check that each chip file starts with the full header before any CSV row.